The reseed wizard has no working end-to-end test. Its test is skipped because the service's database-copy listing finds nothing to reseed, so the wizard's database page says there is no copy and closes. Any reseed request is also refused outright. The server's failed passive copy of a DAG database should be listed, reseeded from its newest backup, and reported healthy afterwards, and the wizard test should run again. The configure wizard test should also check the monitoring report time it applies, since today only the report flag and interval are checked.

Right now SMEService.Reseed throws E_INVALIDARG for any request with nDBs greater than zero, saying the server holds no database copy. The reseed wizard test is skipped for that reason: GetDBsforReseed lists no copy, so the wizard never reaches Finish. The engine's data needs to hold this server's failed passive copy of a DAG database, "Mailbox Database 2". Reseed should then loop over the requested databases, find each one's latest snapshot and restore it. Restore now passes bReseed down, so a reseeded copy ends up healthy.

In the test I first back up "Mailbox Database 2", because a reseed has to come from an existing backup. The page handler selects row 0 of gridDatabase. I would rather not trust that blindly, so I assert that ctrlRsdDbs.strDB equals the database I backed up. The report check then uses that constant instead of reading the name back from the control. The wizard run's thread ends with the reseed's message box. Without waiting for it, Ui.Run could tear down while that box is still pending, so I wait, with a 60-second limit, until ui.Messages contains the SMEUISNAPIN_RESEEDDBCOPY_4188 string. Last, GetExchangeInfo should show that group's eReplicaStatus as COPYSTATUS_HEALTHY. That pins the real outcome, not just the report text.

The restore side needs a fix too. GetSnapInfoPathsForRestore replaces the caller's whole list even when it is asked for one storage group's detail. The restore tree keeps indexes into the whole list, so after a detail load of one group those indexes can point into the wrong list. When a list is passed in with strSgName, only that group's entry should be replaced. I'll pin this in the service tests: load the full list, then detail-load the second group, and check that the group order is unchanged and the first group still holds its backup. In the restore wizard test I wrap tree.ProcessExpand in Ui.Quiet(tree, …). My guess is that it keeps the tree from reacting to its own changes while the expand reloads the group, but that helper still needs a look to be sure it fits.

The configure wizard test only asserts bRptBackup and nIntervalHours == 31. The report time it applies is never checked. The server may also still hold a report time from an earlier run, which would make the monitor page show that time and not its default. So before opening the wizard I reset the server with SetSmeMonitorSettings and a fresh SmeMonitorOption. Then I assert that strRptOClock comes back as "04:00:00", and I put the actual time in the failure message so a mismatch is easy to read.

One edge case is that reseed loops over nDBs and indexes the strDBName, strServer and strSIFDir arrays in step. A null pRsdInfo must still do nothing, which the loop condition keeps.